The GUI controls never receive keyboard input. A focused button or panel gets no KeyDown, KeyUp or KeyPress even while the user types. Mouse-wheel events are also broken: the wheel either never reaches a control or would reach every control, not just the one under the cursor. The focused control should get the keys typed since the last frame, with named keys such as F5 raising KeyDown then KeyUp and plain characters raising KeyPress. Only the control under the cursor should get the wheel. Without this, text and scroll handling cannot be built on these controls.

Today the control class has overridable OnKeyDown, OnKeyUp and OnKeyPress handlers, but nothing in this class feeds them from input. The per-frame input keeps what was typed as a string, probably read through Input.Key_Read_Pressed. Named keys appear in braces, like "{F5}", and ordinary characters appear as themselves. I'll add a Friend routine that walks this string and dispatches it to the control. When a "{" has a matching "}" and the text between them starts with a letter and parses case-insensitively as a Keys value, I raise KeyDown and then KeyUp, then skip past the brace. Anything else, including a lone "{" or "{}" or a brace with junk inside, becomes a KeyPress of that single character. This way a stray brace typed by the user still arrives as text. The letter check keeps Enum.TryParse from accepting numeric strings like "{5}" as key codes.

OnMouseWheel currently raises unconditionally. Since Process is about to call it whenever Mouse_Relative.Z is nonzero, every control would see the wheel. So I gate it on ctl.mIsInside, the same way the other mouse handlers check the instance's inside flag. Intersect will also return False for hidden controls, so the wheel never lands on an invisible one.

Other pieces change alongside this. The window manager will call the new routine on FocusedControl after Process_Children, but not when the root container holds focus, so those keys stay for the game to read. It will also clear FocusTaken on any frame with no button held. I'm updating the MouseUp comment to match that.

Tests should check that F5 followed by an "a" press yields DownF5, UpF5, Pressa on the focused button. They should also check that the wheel reaches a visible control under the cursor exactly once.